Turning on the auto-start option misbehaves in two ways. Without administrator rights, opening the machine-wide Run registry key throws an exception out of the handler, when it should show the usual permission message. When it does succeed, the saved CargoStart.exe path depends on the current working directory, so the entry is wrong if the program was launched from another folder. Both should work reliably.

AutoRunWhenStart opens the Run key under HKEY_LOCAL_MACHINE with CreateSubKey before any of its try blocks. That call usually needs administrator rights, so a denied open escapes to the checkbox handler and never reaches the existing permission message. I will wrap just the open in its own try/catch. On failure it shows the same Chinese message with the "程序异常" caption that the method already uses, then returns early, since there is no key to write to or delete from. Moving the whole method body into one try would also work, but it would blur the existing handling. Keeping the open separate is the smaller, clearer change.

The checked handler builds the path from Environment.CurrentDirectory. That is the working directory at click time, not where the executable lives, so a shortcut with a different "start in" folder or a file dialog that changed the directory gives a bad Run value. AppDomain.CurrentDomain.BaseDirectory is fixed to the application folder. I will join it with Path.Combine, because BaseDirectory normally ends with a separator and plain concatenation could double it. Tests should pin down that a non-admin check shows the message instead of crashing, and that the stored path is correct after changing the working directory.